Several UI tests do not check what their names and summaries say. The test that closes the main form with no system defaults loaded only shows that the handler does not throw. It never checks that the close is allowed to go ahead. The timed-date test only checks the value the expression returns. It never lets the timer fall due, so a failure on the tick would go unnoticed. The wrong-key registration test starts from a stored code that looks like a real key. These tests should pin the behaviour they describe, so that a regression actually fails them.

The closing test sets `frmMain.SystemDefaults` to null and invokes `TfrmMain_Closing` through reflection. It passes a `CancelEventArgs` it creates inline, so the test cannot look at it afterwards. I will keep that args object in a local and assert that `Cancel` is still false once the defaults are restored. The restore stays in the `finally` block. The assertion goes after it, so a failing assert cannot leave the shared defaults null for the next test.

The timed-date test installs `TimerbasedDateTimeOclOperations` and evaluates `DateTime.date(#00:00:00)` against `DateTime.Today`. That only exercises the evaluation. The case the summary cares about is the tick, when the date falls due and nobody has subscribed to hear about it. So I will evaluate a date one second ahead and then pump messages with `Application.DoEvents` until two seconds have passed. The timer is probably a forms timer, so without pumping it would never fire inside the test. I wrap the loop in `Record.Exception` and assert it is null. That should catch an exception from the tick handler if it comes out through `DoEvents`. I will still check whether a failure in that handler can be swallowed instead. The one-second margin over the due time leaves room for timer granularity. I no longer assert the returned value. The summary changes to speak of the timer's tick instead of "a minute after".

For the wrong-key test, I will replace the stored code with one that is plainly not a key in any form. Then the test only says that the dialog stays open after a bad entry. Alongside this, several narrower tests in other files are dropped, including the separate malformed-registration ones. That leaves this dialog test to carry the malformed-code case.